In the Asset Checked Out report screen, a user can narrow the report by region, zone, site and location. Choosing a site but leaving the location empty should list the checked-out assets at every location of that site. This needs to hold even when one of the site's locations has no description, which real data allows. Today that case is unchecked: the report tests only ever pick a specific location, and every seeded location has a description. The report must behave correctly here, and tests should guard both the site-only choice and the blank-description location.

The report-items run seeds one region (North), one zone (Zone 1), one site (Depot, described as Main depot) and two locations, Store (Store room) and Yard (Back yard). The Asset Checked Out cases go through a helper, AtLocation, which always builds the full chain of cmbRegion, cmbZone, cmbSite and cmbLocation. The test checks three things: the unfiltered report, the report at Store room, which keeps A-100, and the report at Back yard, which is empty. No case stops at the site, and no location lacks a description.

That leaves the likeliest hole untested. Locations are picked by their shown description. So a location whose description is an empty string probably looks the same as "no location chosen" somewhere in the screen or the query. One risk is that a blank location selection gets matched to that blank-described location, which would drop assets at other locations. The reverse is also possible: the blank-described location drops out of the list altogether. The production side needs a look to confirm which path applies. Either way, the outcome I need pinned is that a site picked with no location keeps A-100 in the Store location.

The shape of the helper is the obstacle. AtLocation cannot express "stop at the site", because it always appends cmbLocation. Passing it an empty string would send an explicit blank location, which is a different input from leaving the combo alone. So I'll replace it with a constant, AtSite, holding just the region, zone and site. The location-specific items then append ";cmbLocation:Store room" or ";cmbLocation:Back yard" themselves. A third item uses AtSite alone. The three item strings in s_astrItems and the test's lookup keys must match exactly, because Lines reads from a dictionary keyed on the item text.

To reproduce the edge case, the seed gets a third location, Van, at the same site with an empty description. This has a knock-on effect on the Location Report, which lists site description and location description. It now gains a row "Main depot|" with nothing after the separator. Going by its position in the expected rows, it comes before "Main depot|Back yard", which fits an ordering by description. I'll put it there in the InlineData and confirm the report's actual ordering when I run the test. The other report cases should be untouched, since no asset sits at Van.

The doc comments need to keep up. The seed summary should say three locations, one with no description. The AtSite comment should describe input down to the site. The test summary for AssetCheckedOut_ListsTheCurrentCheckOutsOnly should add that a site picked with no location keeps all its locations' assets. If the screen or its query mishandles a blank description, the production fix goes there, not in the test.

The test should pin down four outcomes. The unfiltered report shows A-100 with Smith and Head Office. Store room keeps that row. Back yard shows only the title and the empty company line. The site-only case shows the same row as the unfiltered one. That last case is the regression guard for the blank-description location. Separately, the Location Report must list the blank-described location rather than skip it.